The connectivity-statistics Invoke classes for Tier1 gateways, such as InvokeGetTier1GatewayArpProxiesInCsv, carry no PowerShell Cmdlet attribute. So PowerShell probably doesn't expose them as commands. Users need to be able to run Invoke-GetTier1GatewayArpProxiesInCsv and its sibling cmdlets by those names.

InvokeGetTier1GatewayArpProxiesInCsv derives from OpenApiInvokeCmdlet and has an OutputType attribute for PolicyArpProxyTableCsvListResult. It has no System.Management.Automation CmdletAttribute, though. Without that attribute PowerShell probably won't discover it as a command. The file also imports EvteTo.VimAutomation.Sdk.Util10Ps.Attributes, and I doubt anything here still uses it. My fix is to decorate the class with a fully qualified System.Management.Automation.Cmdlet("Invoke", "GetTier1GatewayArpProxiesInCsv") attribute. The fully qualified name avoids any clash with a similarly named attribute in the vendor namespaces. Then I drop the stale using.

The same gap shows up across this API's cmdlets, including InterfaceArpProxies, InterfaceStatistics, the DAD state cmdlet, IgmpMemberships, Tier1State and SegmentTepTable. Each one gets the same Invoke verb and its own noun, and the noun must match the class name minus the "Invoke" prefix. Some files import EvteTo.VimAutomation.Common.Cmdlets.Attributes instead, and that import goes too. I still need to check that nothing else in each file depends on the dropped namespaces. A test should load the module and assert that Get-Command finds Invoke-GetTier1GatewayArpProxiesInCsv with the expected output type.